Two fields in the Progtool form have opaque names, `Flxt` and `Merk1`, that say nothing about what they hold. Anyone reading or maintaining the code has to work out their meaning from how they are used. Give them descriptive names, without changing any behaviour.

`Flxt` is a 17-element byte array filled from parameter 9 of each output, `para[9, num]`. It drives CheckBox1 through `Flxt[0]`. From that use it holds a per-output "flash together" flag. `Merk1` is a byte set to 1 in the default branch that enables Button19 through Button21. It is set to 0 after an `LCU_READ` that re-enables Timer1 and Timer3. While it is 1, the serial-port handling calls `LCU_READ`. That makes it an RC-teach-mode marker, so I am naming the fields `flash_together` and `rc_teach`. The comment "Parameter 9: Flxt" also changes to match.

This is a pure rename. Types and array sizes stay the same: `flash_together` stays `new byte[17]` and `rc_teach` stays a byte set to 1 and 0 and compared with 1. I considered turning `rc_teach` into a bool, but that would change comparisons such as `rc_teach == 1 & unprog == false`. That is outside a rename, so I am leaving it. Because this is a partial class split over several files, every file needs its references updated, or the build fails. I still need to search the whole project for any remaining `Flxt` or `Merk1`. The code should compile, and behaviour should be unchanged.